Dimension Update should be treated like the other dimension commands that are not ready yet, such as Dimension Edit and Dimension Text Edit. The menu item should be disabled. If the handler is reached anyway, it should only tell the user the feature will be available in the next version. It should no longer try to restyle or change selected dimensions.

Today menuItemDimensionDimensionUpdate_Click does real work. It walks GetSelectedObjects and, for each CDimension, pushes a MODIFIED clone onto undo. It then calls RefreshObj and SetData and merges DlgDimensionDefinition.GetData into m_htData. Finally it clears the selection, repaints, and reports a count, or warns when no dimension was among the selection. We are not ready to stand behind this behaviour as a finished feature. Shipping it enabled also makes it inconsistent with the other unfinished dimension items. So I am replacing the body with the same "Will be available next version" message box the placeholders use, captioned SelvaTix. I am not trying to patch the style merge, because that would keep a half-finished path live. Once the body is gone, no undo entry, selection change or status text happens here.

The menu also has to show this. Whatever code sets menu enabled state for the unimplemented dimension items probably needs "Dimension Update" added, and that still needs a look. The test that checked restyling through the dialog goes away. "Dimension Update" joins the list in DimensionItemsWithNoImplementationAreDisabled, so a test pins down that the item is disabled.